When a terminal address node has no counterpart with the same name and type among the partial address data, the lookup hands back the terminal node itself, even when a stored building (type 3) with that name exists. This loses the link to the existing record. Separately, collecting measurement points to update fails when an address carries no measurement point collection. Both cases should resolve cleanly.

Right now the matching method searches partialAddressNodeDatas for an entry with equal Name and Type and, failing that, returns addressNode unchanged. A little earlier the same method already knows how to find a stored building in _viewModel.CurrentModelsSet.AddressNode by AddressNodeType_Id == 3 and Name, so falling back to that query before giving up is the natural fix. The order matters. A match on name and type in the partial data still wins, then the stored building, then the terminal node itself. That way behaviour only changes for the case that used to fall through. If several stored buildings share a name, FirstOrDefault picks the first, the same as the earlier branch. I'll update the comment to describe the new fallback.

In the update-collection loop, a.MeasurementPoints is dereferenced directly. For an address whose MeasurementPoints is null that probably throws. A null-conditional skip is enough, because such an address simply contributes nothing to pointsToUpdate. Tests should cover three cases for the lookup: a name-and-type match, a match only against a stored building, and no match at all. They should also cover an address with null MeasurementPoints.